Several small factory and helper methods in GameMainManager assign a result to a local variable only to return it on the next line, and GetIconName sets up a placeholder string it never changes. This adds noise and draws analyser warnings about redundant locals. The methods should return their values directly while behaving exactly as before. Similar spots in related classes should get the same tidy-up.

CreateDuckGift, CreateIceBlock, CreateFireEffect and CreateLightEffect each store the result of CreateGift or ResourcesLoader.CreateObject in a local GameObject and then return it. The local is not touched in between, so it carries no meaning. GetIconName starts with iconName set to string.Empty and never writes to it. Every matched branch returns its own "icon_…" string, and the final fallback returns that untouched local. Returning the call result directly, and returning string.Empty at the end of GetIconName, gives the same values, the same call order and the same side effects. I'm choosing a purely mechanical inline rather than reworking the methods, such as merging the three CreateObject wrappers into one parameterised helper, because callers depend on these names and this pass should carry no behavioural risk.

The same pattern shows up in AutoScale's InverseTransformPoint wrapper and in EnemyBulletLogicBase.GetLogic, where the object-initialiser result goes into a temporary before being returned. I'll tidy those too so the cleanup is consistent. There are no edge cases beyond making sure nothing sat between assignment and return, such as logging or mutation. A test, if one is written, should check that GetIconName still returns an empty string for an id whose type matches no branch and the expected prefix plus id for a weapon or pet id.